The UI test helper that clicks a main-menu item by name fails under Mono: it cannot locate items nested in drop-down menus, so every menu-driven test breaks there. Clicking menu items by name should work under Mono as it does on .NET.

Right now Click in SoldeVex.Tests calls MainMenuStrip.Items.Find(itemName, true) and takes Single(). On .NET the searchAllChildren flag makes Find descend into drop-down items. Mono's Find does not search them, so it finds nothing for any item under a top-level menu and Single() throws. The rest of the helper is fine: it casts OwnerItem to the parent menu, opens it to check Enabled, closes it and calls PerformClick.

I won't rely on Find at all. Instead I'll add a small recursive walk over the ToolStripItemCollection that yields each item and, for any ToolStripMenuItem, its DropDownItems. Then I'll match on Name with Single. Separators and other non-menu items are still yielded but not recursed into. Keeping Single means duplicate or missing names still fail loudly. The file probably needs System.Linq and System.Collections.Generic imported, so I'll check that. Existing menu-click tests should pass on both runtimes.